A "save completed" event argument currently counts as a "save begin" argument, so any code that checks for or casts to the begin type also catches completion events. Begin and completed should be separate types that still share the file name and save reason.

Right now FileSaveBeginEventArgs holds the FileSaveReason in _reason and exposes it. FileSaveCompletedEventArgs inherits from FileSaveBeginEventArgs only to reuse that. That makes a completion an "is-a" begin. A TypeOf check, a TryCast, or a handler typed on the begin args cannot tell the two phases apart. I could copy the reason field into the completed class. Instead I move the reason into a shared FileSaveEventArgs base under FileEventArgs, and make both begin and completed thin subclasses with the same (file, reason) constructor. Code that only needs the reason can take the common base.

Callers that depended on a completed args being a FileSaveBeginEventArgs still need a look, such as handler signatures, casts and Select TypeOf branches. Both classes are Serializable, and _reason now has a different declaring type. So any stored serialized begin args probably need checking too. A test should assert that a completed args is not a FileSaveBeginEventArgs, and that both kinds carry the file and Reason they were built with.